The menu click handlers in the migration console form have unreadable names like PLigYJfSr, qMte7ewvH and F1BIuBe3g. Nobody can tell from the name which menu they serve. Give them descriptive names so the setup, retry and repair menu wiring can be read and maintained.

Three private handlers with meaningless names carry real behaviour. The first serves the setup button's menu, where "Account Setup" runs the migration and "Active Directory" runs the directory setup. The second backs the "Retry" task menu and the third backs "Repair...". Each casts sender to MenuItem and returns if that fails. Only the comments tell a reader what each one is for. I am renaming them SetupMenuItem_Click, RetryMenuItem_Click and RepairMenuItem_Click, following the usual control_Event convention. I am not restructuring them, so the bodies stay the same. The same cleanup already renames fields elsewhere, such as setupButton, mailboxListView and domainComboBox.

The names have to be updated everywhere they are used. The setup menu builds its two MenuItems with PLigYJfSr, so that becomes SetupMenuItem_Click. I still need to find where qMte7ewvH and F1BIuBe3g are wired up and update those places too. Tests that reach handlers by string name through reflection would break without any compile error, so they need checking. The existing tests that click menus should keep passing once the field names they look up by string are updated.